PqrsUserGridField still refers to the old names for the admin object and the list helper (CNIAdmin and CNIList). The rest of the solution is moving to the current names: NORMETOAdmin for the admin object and ValneVo for the list utilities. The grid should use those names too, so the project builds against one set of names and nobody has to keep both in mind. How the grid behaves must not change. It still lists PQRS codes, preselects the first modifier, and adds bill codes to the sorted billing lists when saving.

Right now PqrsUserGridField keeps a private field typed as normeto.libs.CNIAdmin and takes the same type as the first constructor argument, along with the preset collection and the preset. Its list handling goes through static calls on CNIList in several places. When it fills rows, NotNullOrEmpty guards both the miscObjList of each code range and the modifier list. Add (by ref) attaches a chosen modifier CodeRange to a range's miscObjList. When saving, NotNullOrEmpty checks coll.codeRangeList. InsertIntoSortedList, with Billing.Billing_CompareBillid, places new codes into billIdSortedList for both BillingCollection.BillColl and BillCollWithInactive.

The admin class and the list helper now go by NORMETOAdmin and ValneVo across the codebase. Other callers are switching in the same sweep: the billing add form, the CMS export history page, and the library code that used NORMETOList. This file still names the old types, so it either stops compiling or keeps the old names in circulation. The job is a straight rename of the references. No logic in this file changes.

The code allows two other approaches. I could put a using alias at the top mapping CNIList to ValneVo, or keep a thin forwarding class under the old name. Either one would shrink the edit, but it keeps the old name alive and invites new code to use it. That defeats the point of the rename. Editing each call site directly leaves the file readable on its own terms, and it matches what the other files are doing.

The behaviour of every call has to be identical afterwards. I am relying on ValneVo to expose the same NotNullOrEmpty, Add(ref …) and InsertIntoSortedList signatures with the same semantics; that needs a look before I trust it. The existing null checks stay as they are: the code creates an empty List<Billing> for billIdSortedList when it is null before inserting, and it still calls reloadCodes(false) afterwards. The documented rules stay as well. Entries in miscObjList that are not a CodeRangeCollection are ignored, and the last collection supplies the modifiers. The first modifier is preselected only when the list is non-empty and its startCode is not null. The file calls ValneVo without qualification, so it needs the right namespace in scope. Another file qualifies it as normeto.opti.utilities.ValneVo, and since BillingCollection is already used bare here, that using is probably present, but I should confirm it.

The constructor's parameter type changes, so every place that constructs PqrsUserGridField must pass a NORMETOAdmin. Those call sites need a check. A test, or at least a build and a manual pass, should confirm three things. A preset with modifiers shows its rows with the first modifier selected. A preset without modifiers leaves the modifier cell empty. Saving with addBillCodesToDb set inserts new codes into both billId-sorted lists in comparer order, with no duplicates or reordering.